The MAC address lookup in the HardwareInfo code is hard to read. It walks the WMI network adapter instances by hand with an explicit enumerator, casts, and nulls out locals at the end. Rewrite it in plain idiomatic form. The method must still return the same MAC address, or an empty result, as it does today.

The current method builds a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It then takes the enumerator inside a using declaration, loops with MoveNext, and casts Current to ManagementObject. It returns the MacAddress of the first adapter whose IPEnabled is true. At the end it sets instances and managementClass to null, which does nothing useful for the garbage collector right before a return. A foreach over the collection does the same enumeration. It disposes the enumerator the same way the using declaration does and performs the ManagementObject cast implicitly, so I can collapse the loop and drop the dead assignments.

Behaviour should not change. The first IP-enabled adapter still wins because of the break. The default of "" still applies when none matches. Any exception, such as a null MacAddress on an enabled adapter, still falls into the existing catch. A test on a machine with a known active adapter should check that the returned address matches.